When a penalty shootout is still level after every visiting starter has taken a kick, the game should carry on with the first takers again. Today the step that clears the visiting takers' marks can fail when a row's column 3 is empty, so a long shootout can break down. Long shootouts should finish normally, and a regression test should cover this case.

In Form2, once all eleven visiting starters (rows 0 to 10) have shot, the code loops over those rows and strips the leading "-" mark from column 1. A row keeps its mark if column 3 is "R" or "YR" or begins with "-". The "-" check uses Substring(0, 1), which needs a non-empty string, as the existing comment says. An empty column 3 makes that call fail before the row is even judged. I'm replacing it with Not ...StartsWith("-"). That gives the same answer for any non-empty value and treats an empty value as not marked, which is what the rule intends. I prefer this to adding a separate length guard in front of Substring, because it reads as the rule itself. I'm not changing the Remove(0, 1) step or the assumption written in its comment.

The test in ShootoutTests has to reach a shootout that runs past eleven kicks each. While the clock is not "PK" it keeps hscore equal to vscore, which should force a draw. Once the game reaches "PK" it installs a Random whose Next(1, 101) always returns 50, which probably makes every kick score, and it stops when pkround passes 24. After that, the time display must still be "PK". The visiting taker in row 10 must be marked with "-" in column 1. Between 1 and 10 rows may be marked, since a red card can keep extra rows marked. The test restores Dice, leaves the match and resets ComboBox2 in a Finally block so later tests are unaffected.